Windows pushed with a left or right translation do not slide in from the side; only top and bottom are handled. A window whose image already sits at its home position, such as the shop, appears without sliding in. Side slides and slide-in from off screen should work for every window.

The method that sets up the animation computes an away position. It does this only for TranslationTop and TranslationBottom, where it offsets homePosition.y by h. For TranslationLeft and TranslationRight, away stays equal to homePosition, so nothing moves. For an appear animation, animFrom is the image's current anchoredPosition. That works only when something has already moved the image off screen, as winAdded does for a Popup. A window that still sits at homePosition animates from home to home and just pops in.

I will offset away.x by the image's rectTransform rect width, negative for left and positive for right. When an appear animation starts at homePosition, I will use away as the start point. I prefer this to moving every window off screen beforehand, because it also covers callers that skip winAdded.

The test should check that the shop's anchoredPosition.y is below zero shortly after the push. I also want to cover the loader when it is hidden while it is still appearing.